Closing the settings screen does not release its view model. It stays attached to the shared data manager and keeps raising property changes each time the main screen polls the controller. A closed page's view model should stop following the data once its page is gone.

Right now BasePage calls Resume on the view model when the page appears and Suspend when it disappears, and nothing else. Suspend also runs when another page is pushed on top, so it cannot be where a view model drops its subscriptions for good. SettingsViewModel hooks the data manager's Changed events in its constructor and never removes them, so a closed settings page keeps reacting to every poll.

I want a separate Stop on BaseViewModel and have the page call it only when it is really leaving. In OnDisappearing, after Suspend, I check whether the page is still in Navigation.NavigationStack. If it is missing, the page was popped, so I call Stop. A page that is merely covered is still in the stack and only suspends. This needs System.Linq for Contains.

SettingsViewModel overrides Stop to run the unsubscribes it recorded when subscribing. The test goes back from settings to the main page, changes a value that the poll picks up, and checks that no PropertyChanged is raised.